When a PDF log entry is written, the user who triggered it is not recorded: the log stores only the application, event type and PDF id. Each entry should also keep that person's name, surname, network, PB and fiscal code. Then a log read shows who acted on the PDF, not just what happened.

The log writer builds a parameter list for the stored procedure dbo.writeLogPDF. It fills the leading parameters, including the PDF id, which becomes DBNull.Value when absent. It never passes the user data that logData carries: Nome, Cognome, Rete, Pb and Cf. So the stored entry cannot say who triggered it, and the reader's Utente column can only show the PDF's owner. The fix is to add five more Parametro entries, named Nome, Cognome, Rete, PB and cf, built the same way as the existing ones, before the ExecuteNonQueryStoredProcedure call.

The procedure itself must accept these parameters. It probably also needs to store them in LogPDF; that still needs a look. I need to check whether null values for these fields reach the database correctly or need the DBNull mapping the id gets. A test should log an entry with one user's details against a PDF and confirm that reading it back shows that user as Utente. The direct writeLogPDF call in the data access test also has to pass Nome.